The TCP agent client sometimes stops receiving messages or corrupts them. A zero-length message stalls reading for good. A length header that arrives in pieces is never finished. While a message body is still being read, a new header read can start on the same stream. Received payloads are also added to the queue on the socket thread while the main thread walks that same queue, with no coordination. I want length-prefixed messages to be read reliably one after another, whatever their size and however the bytes are split. I also want queued payloads to reach the main-thread handler intact.

Reads work like this. The update loop polls the stream and, when data is available and state.isReadingHead is not set, starts an asynchronous read of the 4-byte length header. TCPReadCallBack then handles the header and body states. Today isReadingHead is cleared as soon as the body read begins. While that body read is in flight, the poll sees DataAvailable and starts another header read on the same stream, so the two reads share state.buffer and totalBytesRead. When the body length is zero, no read is started and the flag is never cleared, so the client goes quiet. If a read returns fewer than 4 header bytes, no branch continues the header: the body branch needs totalBytesRead above 4. So nothing more is read.

My fix moves the point where the flag is cleared. It is cleared only when a whole message is done, next to the existing totalBytesRead reset in the completion branch, so the poll can't overlap reads. For a zero-length body I reset totalBytesRead and clear the flag right away, so the next header is read. I add a branch that asks for the remaining 4 minus totalBytesRead bytes at the right offset when the header is short. I could also have the header branch chain the next header read itself. But the update loop already starts every header read, and keeping that one entry point is simpler. recvDatas is written in the callback and read in the delivery loop on the main thread, so I lock it around the add and around the whole delivery loop. The index handling stays as it is. The lock is held while onRecvData runs, so a slow handler briefly delays the socket thread's add.

Tests should cover a header split across several segments, a zero-length message followed by a normal one, and several messages sent back to back while a large body is still arriving. Each payload should be delivered once, in order, and unchanged.